Several places in the functional panel code wrap calls in explicit casts that add nothing. One is the attribute lookup used when an IPC, IPM or IPG address octet is written. Others are the linked-attribute lookups used to find a parameter's parent. These casts make already long lines harder to read and hide which types the APIs actually return. I want these spots to read plainly, with each call used on its own. The behaviour must not change: address octets are written and queued exactly as now, and the editing check and parameter-ID collection work as before.

When an IP address field is left, the code writes the octet into the parameter's default Value attribute. It does this by casting the result of `GetAttribute(VALUE_DEFAULT_ATTRIBUTE_ID)` to the fully qualified `ParametersManager.Valorizations.Attributes.IAttribute` and then calling `ChangeFrom(this, addressByte)`. The editing-check routine and the two helpers that walk identifiers from `min` to `max` do something similar. They cast the result of `Linker.GetLinkedAttribute` to `IElement` only to read `.Parent`. The same file already shows that the cast on `GetAttribute` is not needed: in the editing check, `parameter.GetAttribute(@"editing")` is assigned straight to an `IAttribute` variable with no cast. So the noise comes from redundant casts, not from any real type gap.

I'll simply drop the casts and call the members directly. I won't introduce local variables or helper methods. The lines become shorter, and the compiler can then confirm that the returned types really expose `ChangeFrom` and `Parent`. Before I rely on that, I still need to check two declarations. The element type of `ipcParameters`, `ipmParameters` and `ipgParameters` must be something whose `GetAttribute` returns `IAttribute`, probably `IParameter`. The return type of `Linker.GetLinkedAttribute` must carry `Parent`, ideally as `IElement` or a subtype of it. If either one turns out to be a base type that needs a downcast, the build will fail, and the cast has to stay. In the helper that collects `IParameter` objects, the cast of `Parent` to `IParameter` remains either way, because `Parent` is presumably a more general type.

Edge cases mostly concern exceptions. A cast that is an identity cast or an upcast never throws, so removing it does not change runtime behaviour. A null return from `GetLinkedAttribute` still causes a null reference when `.Parent` is read. That matters in the editing check, whose comment says that any exception, such as from an object with no link, makes the result false. The exception is still thrown in the same place, so that contract holds. If the old cast could ever have failed as a true downcast, the code would no longer compile, and I would see it at once.

No other code has to change with this. For testing, the main check is that the project builds cleanly. After that, existing behaviour should be pinned down. Leaving an IPC, IPM or IPG field should still write the byte to the right parameter's default Value attribute and queue the whole group. The editing check should still return false for an unlinked object and true when the parent is not a parameter. The ID-collection helpers should return the same parameters in index order.